The rebar reference fixture in the tests names its bar sizes with the non-ASCII "Ø" symbol plus the diameter. I want plain ASCII size names instead, so the test data no longer hinges on source-file encoding or on that symbol surviving storage and comparison.

Right now the fixture fills a `RebarReference` for the diameters 10, 12, 16, 20 and 25. Each entry goes through `S_REBAR_D.Set` with a name of "Ø" followed by the diameter. The other values are the diameter, a unit weight of 0.00617·d², the diameter again, and the area π·d²/4. Only the name carries the "Ø" glyph, and that name is the one field that depends on how the source file is encoded. It probably also matters wherever size names are read back or compared elsewhere. So I am only swapping the prefix for the ASCII letter "P" and leaving every numeric argument alone. I am not writing the glyph as a `\u` escape, because that keeps the dependency on the non-ASCII name and still needs matching strings everywhere else.

Before I settle on this, I need to search the tests for any literal "Ø" size name in assertions or lookups, since those would have to change to the "P" form too. The tests should still pin down that the sizes resolve by diameter and give the same weights and areas. A renamed label must not change any computed rebar quantities.